The serializer code is cluttered with redundant casts. Values are cast to the type they already have, and some are boxed to object and then cast back. Strip these no-op casts so the serializer reads cleanly and is easier to review. Wire behaviour must stay exactly the same.

In the comparer branch, `value` is already typed as `IEqualityComparer<SharedAdditionalStatKey>`. The call still casts it to that same interface before converting it to object for `ProtoReader.Merge`. The result is then cast to object and back to the interface. Those inner casts do nothing. Casting an interface-typed value to object is a plain reference conversion, and the `Merge` result only needs the single outer cast from object to the interface. The fix is to pass `(object)value` and keep that one cast. Runtime behaviour is identical, including when `value` is null, which the nearby comment relies on.

The same cleanup probably applies across the other serializer files. It covers identity casts on `int`, `long` and `DateTime` reads, enum copies, typed `List`, `Dictionary` and `KeyValuePair` arguments, and foreach sources. I'm leaving necessary casts alone, such as the downcast of the result of `Read((SimplePcData)null, ...)` to `TownPcData`. No new test logic is needed. The existing round-trip tests should still pass, and the merged comparer should still come back as a `SharedAdditionalStatKeyComparer`.